The HTML row parser has two faults. When a row has none of the wanted cells, reading it returns null but leaves the parser on that same row, so every later read gets stuck there and the rows after it are never reached. Also, a page that lacks the start marker should yield no rows, not rows from the wrong place. Empty rows should be skipped past, and a missing marker should mean nothing is read.

Today the constructor runs the row regex starting at _htmlString.IndexOf(startIndicator) + startIndicator.Length. When the marker is absent, IndexOf gives -1, so the search begins at the marker's length minus one. Rows from near the top of the page get matched as if they came after the marker. I check for -1 and, in that case, start the search at _htmlString.Length, so the match collection is empty and reads return null. In ReadFields, a row with no field matches returns null before intLastMatchIndex moves, so the next call looks at the same row again. Any such row stalls the reader for good.

The fix is to increment intLastMatchIndex before returning null, so the empty row is used up. Callers still get a null for that row, which keeps the one-call-per-row contract. I do not make the method skip ahead to the next non-empty row, because that would change what null means to callers.

The test gets an empty <tr></tr> after the short row. It should assert one null for each of the two rows and then b,y, which pins down that an empty row no longer blocks the rest.